The Integration developer menu still refers to the Dev top-level menu as DEV. The TopLevelMenu member appears to be named Dev now, so this code probably no longer builds. The Integration entries and their two children should again appear under the Dev menu.

Today the provider yields one "Integration" parent built by BuildMenu. That parent does nothing itself and holds two children: the web services documentation page and the DataHubServiceDropDown demo. The parent and both children all pass TopLevelMenu.DEV to MenuItemViewModel. No other code file changes alongside this one, so the enum member is probably already called Dev. That would leave this file as the last place still using the old all-caps name, and it would stop the build.

The fix is to use TopLevelMenu.Dev in all three places: both children and BuildMenu. I will not add a DEV alias to the enum. That would keep two spellings alive for one menu. The order values (1 and 2 for the children, 2 for BuildMenu), the labels and the actions stay exactly as they are. I still need to search the rest of the solution for any remaining uses of DEV. A test can check that the Integration item and its children report TopLevelMenu.Dev.